The viewer still refers to the old img_ydt imaging namespace, but the library now lives under img_prinerix. The code must build against the renamed namespace, and the CLUT menu icon must keep working: the stock icon when no CLUT is set, otherwise one built from the CLUT.

This file imports img_ydt and builds the current-CLUT menu icon by calling img_ydt.Clut.getBmpIconFromClut(m_clut) when m_clut is non-null. If m_clut is null it falls back to Resources.col16. If no bitmap comes back, it returns early and the previous icon stays. With the library renamed, both the using directive and the fully qualified call have to point at img_prinerix. I keep the full qualification on the call rather than relying on the using directive, because other namespaces are also imported here and that keeps the Clut reference unambiguous.

The behaviour must not change, so the null check and the early return stay exactly as they are. Elsewhere in the viewer, Clut, Gamma and WlwwItem fields move to img_prinerix. Wlww now comes from dcm_lib, and stale imports such as rem_obj, ui_ydt and buf_ydt go away. I still need to search for any remaining img_ydt references.

A check should cover three cases: a null CLUT shows col16, a valid CLUT shows its generated icon, and a null icon result leaves the previous image in place.